When several hotkey files are dropped onto the download area at once, each copy is named from the current time in milliseconds. Files handled within the same millisecond get the same name, and later copies overwrite earlier ones, so some of the dropped hotkeys are silently lost. The same problem exists in the second copy path that names files the same way. Every file in a drop should end up as its own separate saved file. Names should stay time-based, and existing naming should otherwise stay unchanged.

Both copy loops call doHotkeysCopy with the download hotkey folder and a name built from Constants.getCurrentTimeMillis(). One loop is in Hotkeys_File_Downloaded_Drop, and the other is a second handler further down. A loop over a few small files can easily finish inside one millisecond, so two files get the same name and the second copy replaces the first. The summary comment on the drop handler even states that files can overwrite each other. Once that is fixed, the comment should be changed to describe the new guarantee instead.

I want the fix in one place, not two. My plan is a small static helper that reads the current millis and compares them with the last value it handed out. If the clock has not moved past that value, it bumps to the last value plus one. It stores the result and returns it as a string. Names stay numeric and time-based, so anything that sorts or reads these names probably keeps working. This also works when the clock stands still or steps backwards, because the value only grows. I prefer this over checking whether the target file exists and retrying. An exists check costs disk access, and it would still leave the two call sites making their own name choices. Adding a counter suffix would change the name format, which other code may parse. The static field also covers rapid drops that come in separate events.

Edge cases: the counter lives only for the process, so a restart resets it to 0. The real clock will be far ahead by then, so that causes no trouble. The helper is not thread-safe, but drops arrive on the UI thread, so that is probably fine. A test should call the helper many times in a tight loop and check that every name is distinct and strictly increasing. It should also check that dropping two files at once leaves two files in the download folder.